The property descriptors for reports, views and related objects are cluttered with explicit casts to INamedObject, IRepositoryObject, IMessageStack, IOlapObject and ViewFireEvents just to reach members such as UniqueName, Description, Update, Permission, FireEvent and Count. The object model types should be usable directly, so these casts are noise. They hide the real logic and turn type mismatches into runtime InvalidCastExceptions instead of compile errors. I want the descriptors to read and call these members straight off the typed objects. Behaviour must stay exactly the same, and the same cleanup should apply across the other property classes.

Today every descriptor that touches a report, view or cube casts its target to an interface before touching a member. Examples are ((INamedObject)_type).UniqueName, ((IRepositoryObject)_type).Update(), ((ViewFireEvents)ViewDef.Presentation).FireEvent(view) and ((IMessageStack)…MessageStack).Count. The permission getter also boxes through an explicit (object) cast before storing into _cachedPermission. None of these casts change what runs. They exist only to reach members through an interface. Because they are runtime casts, a wrong type shows up as an InvalidCastException when a user edits a property in the grid, not when the code is built.

The need is that the typed references already used here should expose these members without a detour. That holds for _type, cube, cube.Parent, ViewDef.Formatting, ViewDef.Presentation, ViewDef.Ranking and the message stack reached through the ReportCatalog parent chain. Provided the object model types inherit or surface those interfaces, which I still need to confirm across the project, the direct calls resolve to the same members. The compiler then checks them. If some member is only explicitly implemented, a direct call will not build, and I will find it at compile time rather than in the field.

I am removing the casts, not wrapping them in helpers or extension methods. A helper would keep the indirection and still hide the type relationship. Dropping the casts makes each descriptor say what it does: store the value, then fire the matching event. The (object) cast on the permission is redundant because assigning to an object field boxes anyway. The comment about keeping the boxed value stays accurate, and the later unboxing cast to ObjectPermissionAccess is unchanged.

The edge cases I care about concern ordering and conditions. Every setter still assigns before calling FireEvent. Formatting fires on Formatting, the presentation settings (transposition, visual totals, result type, subtotal colours, multiple-item slicers) fire on Presentation, and ranking settings fire on Ranking. The rename path still maps a leading "&:" to "_" before assigning UniqueName, then calls Update. ShowStack is still reached only when MessageStack.Count is greater than zero. Description is stored as given and persisted with Update. Cube display name and the parent alias's unique name are read the same way, just without the cast. One subtlety: if any concrete type declares its own member with the same name that hides the interface one, the direct call would bind differently, so I will check that for UniqueName, Description and Update.

The same pattern exists in the calculation, list, cube and TM1 data-source property classes. These include the Refreshed and Updated event subscriptions and their matching unsubscriptions in Detach, as well as the database alias Settings and CurrentUserSettings reads. They should be cleaned in the same pass so the codebase is consistent. Comments there that describe the casts, such as ones warning that a cast to INamedObject may throw, probably deserve a look, since they no longer describe what the code does.

Tests should confirm that behaviour is identical. A view setter must store the new value and then trigger the correct event group. Renaming a report must clean the "&:" prefix, persist it, and show messages only when the stack is non-empty. Setting a description must store the text unchanged and call Update. The cached permission must be read once and reused. Cube and alias name getters must return the display name and the parent's unique name respectively.